Several test classes each keep their own private helper that builds a player who has finished the tutorial and has the elephant on the first place. The copies in the daily quest, shop and small-jobs tests do the same thing under different names, and one also keeps its own analytics-event check. There should be one shared way to start such a game, so the copies cannot drift apart.

In the daily quest tests, ClearedGame creates a new Game, calls PlaceElephant, sets Game.Data.NoobStep to NoobStepName.Clear and returns game.Restart(). ShopTests has the same body under the name Player. SmallJobsTests has a Cleared variant that also takes an optional setUp action, which runs after the noob step is set and before the restart. That class also has a HasEvent helper that reads FirebaseAnalytics.Events under a lock. Nothing is wrong with what these helpers do. The problem is the duplication: a change to what counts as a cleared player would have to be made in three places.

I'm moving both helpers onto the Game test driver as static Cleared(Action setUp = null) and HasEvent. The setUp hook has to run after NoobStep is set and before Restart, so the changes it makes to the data are picked up on the restart. In this file I delete ClearedGame and switch its three call sites to Game.Cleared(). SecondsToNoon and the constants stay where they are. ShopTests and SmallJobsTests need the same swap. These tests should behave exactly as they did before, so the existing assertions are the check.